The loot packet writer is cluttered with `(int)` casts on values that are probably already `int`: the misc item's `def` and `flags`, and the relic index. Redundant casts hide which values really need converting. The written packet bytes must not change.

When the loot entry holds a misc item, the writer writes a tag byte of 4, then `miscItem.def` and `miscItem.flags` each cast to `int`, then hands off to the catalog entry's `Write`. When there is a relic, it writes a tag byte of 3 and then `relic` cast to `int`. `def` is used directly as an index into `MiscItemCatalog.itemDef`, and `relic` is compared against -1, so both are probably plain `int` fields already. That would make the casts no-ops, and I'm removing the same kind of redundant cast in other files too.

The risk is that `BinaryWriter.Write` picks its overload from the static type. If `flags` or `relic` were actually a `byte` or `short`, dropping the cast would change how many bytes go on the wire and break the reader. So before removing the casts I need to check the declared types of those fields. A round-trip test should confirm that a misc item and a relic each serialize to the same byte length and content as before, and read back correctly.